When loading the campaign list fails, for example with a validation fault, the view model stays flagged as loading indefinitely. That blocks or confuses later reload attempts. After any failed load, the loading state should clear so the user can try again.

The load method sets isLoad to true before the try block. On success it fills CampaignList gradually: a Timer fires OnTimerCallback after 500 ms and is re-armed on each tick, so isLoad has to stay true while that staged fill runs. Resetting it is probably the timer path's job once the list is complete. If anything throws before the timer is created, such as the FaultException<DataValidationException> handler or the other catches, nothing ever clears isLoad. The finally block only calls userDialog.HideLoading(), which the comment says is harmless when the dialog is already hidden.

I can't reset isLoad unconditionally in finally, because on success that would cut into the timer's fill. Instead I'll set a local flag right after the Timer is constructed. In finally, I clear isLoad only when that flag is still false, which covers every exception path without touching the success path. A test should force a fault before the timer starts and check that isLoad is false afterward. It should also check that a normal load leaves isLoad true until the timer finishes.